When a monitored server's URL has no name tag, no '=' and a host without a dot (for example localhost), building its caption fails instead of showing the host name. Such servers should get a caption from the host name, like any other server.

When a list item has no Tag and no '=' in its URL, the caption code takes url.Substring(7, url.IndexOf('.') - "http://".Length). This assumes a seven-character "http://" prefix and a dot somewhere in the URL. For a host like localhost with no dot anywhere, IndexOf returns -1 and the length goes negative, which throws. If the only dot is later in the path, the caption probably picks up the port and part of the path. I will instead take the text after "://", split it on '.', '/' and ':', and keep the first piece. That gives the host up to its first dot, stops at a port or path, and does not depend on the scheme's length. I also extend the comment above it to describe this fallback.

The test adds a checked item whose URL has 127.0.0.1 replaced by localhost. It should pin the third tracker's labelRight.Text to "localhost" while "Local" and "localhost" stay unchanged. Nearby, the column estimate divides by h4 and by the panel height minus the scroll bars. I guard both divisions against zero or negative values. I also dispose the memo and about dialogs after ShowDialog.